The cloud client library now reports results with a different set of `GCRetCode` names. Our cloud save request code still checks and returns the old status-style names, such as `STATUS_OK`, `STATUS_CHANNEL_USER_BUSY` and `QUANOLIX_NO_RESPONSE`. Those names no longer line up with what the client hands back. The save read and write requests need to speak the library's current result codes again. Behaviour should stay as it is: busy rejection, missing-login and uninitialised checks, retries on connectivity and server-availability failures, and "nothing to send" on an empty write.

Today the cloud save request base class guards `Dispatch` in three ways. If `_InProgress` is set, it returns the busy code. Then it runs `VerifyCloudPrerequisites`, which answers not-initialised or forbidden depending on whether `Cloud` is initialised and authenticated. Finally it calls `DispatchInternal` and marks itself in progress only if that returned OK. `GameMessageResponseHandler` has three outcomes on a response: it succeeds on OK, retries through `ShouldRetry`, or passes the code to `Cloud.Get().GlobalEventHandler` and fails the request with a generic unexpected-return code. The read request wraps the returned data as unverified cloud `JsonSaveData`. The write requests return not-found when `GetDataToSerialize` yields nothing.

All of these branches compare against `GCRetCode` members. The client library's enum now uses a different vocabulary, so the names we test against need to move to the library's current ones. The mapping I'm using:
- `STATUS_OK` becomes `OK`.
- The busy code becomes `DUPLICATE_REQUEST`.
- `UNEXPECTED_RETURN_CODE` becomes `ERROR`.
- The not-initialised check returns `UNINITIALISED`, and the not-authenticated check returns `NOT_AUTHORISED`.
- The two retryable codes become `NO_INTERNET` and `SERVER_UNAVAILABLE`.
- The empty-write case becomes `NO_DATA`.

Each of these keeps the meaning the old branch had, so control flow doesn't change anywhere.

One option the code invites is a small translation layer, or local aliases keeping the old names, so this file wouldn't have to change. I'd rather not. It leaves two vocabularies for one concept, and every caller that compares codes, like the storage manager's busy and empty-write handling, would need to know which side of the layer it's on. The session-handling stage elsewhere also compares against `Success`, `LowestInternalErrorCode` and `LowestInternalErrorCode + 1`, which is already a sign of drift. Using the library's names directly everywhere removes that ambiguity. In particular, the session stage's `TOKEN_INVALID` and `TOKEN_EXPIRED` cases stop depending on arithmetic over an enum's ordering.

The retry rule needs care so its meaning isn't lost in the rename. `ShouldRetry` still compares `_NumRetries <= _MaxRetries`, and only the two connectivity/availability codes qualify. I'll keep the `<=` and update the summary comment to name the new codes. The comment still describes up to four retries, 5 seconds apart; that is unchanged behaviour, so the wording stays. On the non-retry failure path the request still reports the original code to `GlobalEventHandler` before collapsing to `ERROR` for the callback. That ordering matters, because the global handler is probably what reacts to token and authorisation problems.

Callers have to move together with this file. The storage manager passes the busy code to its callback when a request is active. It maps the not-found result from the write request to OK with a "nothing was sent" warning, and reports local-write failure as the generic error. Its doc comments name these codes too, so they need updating alongside. The login stage's platform enum and result defaults change in the same pass. Any other place comparing against old `GCRetCode` or `GCLogInType` names probably needs the same treatment, and I'll search the project for remaining references rather than assume there are none.

Tests should pin down the mapping by behaviour:
- A second `Dispatch` while one is in progress returns `DUPLICATE_REQUEST` and leaves the first request in progress.
- Uninitialised and unauthenticated clients return `UNINITIALISED` and `NOT_AUTHORISED` without dispatching.
- `NO_INTERNET` and `SERVER_UNAVAILABLE` trigger retries until the counter passes `_MaxRetries`, and any other failure yields `ERROR` to the callback.
- A write with no queued keys returns `NO_DATA`, which the storage manager turns into an OK callback.
- A successful read passes `OK` and cloud-located save data to `OnReadSaveData`.